The loot-drop code reaches Unity's random number generator through an alias named `RandomRange`, so calls read as `RandomRange.Range(...)`. That is awkward and misleading. The alias should read as the usual `Random` while still meaning Unity's generator, with drop behaviour unchanged.

The file aliases `UnityEngine.Random` as `RandomRange`. The reward loop uses it twice. One call rolls `RandomRange.Range(0, 100)` against `item.Chance`. The other picks an amount between `item.Amount.Min` and `item.Amount.Max` for `inventoryBox.InitialItems`. The alias name repeats the method name and hides which type it is, which makes the call sites harder to read. I keep the alias instead of dropping it. Without it, `Random` could clash with `System.Random` if `System` is imported here, which is probably why the alias exists. Naming the alias `Random` settles that ambiguity in favour of Unity's type and reads naturally.

A using-alias only applies within its own file, so no other file needs to change. I still need to search this file for any other `RandomRange` uses beyond the two in the reward loop, or the build will break. Nothing about the rolls changes: same type, same overloads, same arguments. A compile check plus the existing drop tests, if there are any, should be enough.